When a beneficiary validation succeeds but the web service returns no list of fields, asking for the number of output fields crashes instead of reporting zero. Callers should be able to read the status, a field count of zero, and end-of-cursor in this case without an exception.

Right now Output_QuantidadeCampos returns cOutput.listaDeCampos.Length directly. When the service answers a successful ValidaCadastroBeneficiario2 call without any field list, listaDeCampos is probably left null after deserialization. Reading Length then throws a NullReferenceException, even though Output_IsCadastroOK reports success. I want a missing list to count as zero fields, so I guard the null in that accessor and return 0. I could instead normalise the list to an empty array where the response is parsed. The accessor guard is the smaller fix, though, and it holds no matter how cOutput gets filled.

Output_EOF and Output_MoveNext probably also touch listaDeCampos. I still need to check that they handle null, since the test expects EOF to be true. The test validates against the fake server with only a name set. It then checks the status flag, that the count is 0, and that EOF is true.